In the payment service, the success paths of the method that creates a payment and of CancelPay store values in temporary locals only to return them on the next line. The pattern repeats across the plugin. It should be tidied so the code reads directly, with no change in behaviour.

Right now the create-payment path copies rest.Data.Id into orderId. It then builds a MethodPaymentData into paymentAttribute and returns that variable. CancelPay does the same with its own paymentAttribute. These locals add nothing: orderId is used once, and rest.Data.Id is already passed straight to GetPurchaseLink on the next line. I'll return the object initializers directly and read rest.Data.Id inline. I'll keep payLink as a local because it is a remote call, and its order relative to building the result should stay as it is. The same cleanup is going into other files: temporary lists, CompositeDisposable locals assigned to _disposables, and qualified type names.

The Id, PayLink and Success values must come out exactly as before, including the empty PayLink on cancel. The early-return failure branches need no change. A test should pin down that a successful create returns the order id from the register response along with the link from GetPurchaseLink, and that a successful cancel echoes back paymentId.